The income-type dictionary lets a user edit the set of pay components belonging to an income type. Nothing verifies that moving a component into the set and confirming actually stores that type's code on it while leaving the other components untouched. I want an automated check of that behaviour, so that a break in it (components not assigned, or all assigned) is caught.

The existing tests exercise CntrlKPSlRodzPrzy through add and delete (DodajInt, Usun) and check the result with KPSlRodzPrzy.DajObiekt. Set editing goes through EdycjaZestawu. That opens a modal FormModyfikacjaZestawu, so the test cannot simply call it and assert. My choice is to drive the real form rather than mock the dialog, because the assignment logic probably sits behind the form's buttons. A WinForms Timer firing every 50 ms looks for a visible instance in Application.OpenForms. Once it finds one, it stops itself, clicks btnDodaj to move the first unassigned component across, then clicks btnOK. Stopping the timer before clicking keeps it from firing again on a later form. I still need to confirm that the timer ticks while the modal loop runs in the test host, and that the fixture has at least two components in XSlSkPl with a null KodPrzych.

The assertions go straight to the database through baza.PolDajInt. Exactly one row in XSlSkPl should have KodPrzych = 'P01', and exactly one should stay null. Together these show that only the selected component received the code and the rest were left alone. That second count also probably assumes the seeded data has exactly two unassigned components.